In VersionLowPrompt, the nested private struct that holds the language code constants has the generic name MyStruct. Every lookup reads as MyStruct.LANGUAGE_KOREA and so on, which says nothing about what the struct holds. We are cleaning up poorly named identifiers across several scripts, and this one should get a name that describes its contents: language codes used as dictionary keys. The prompt's behaviour must not change. It should show the same title and message text for each language, use the same keys, and fail in the same way for unknown languages.

VersionLowPrompt builds two dictionaries, titleDict and contentDict, when it sets up the screen. Each is keyed by a language code from a private nested struct, lower-cased with ToLower. It then indexes both with Localization.LTLocalization.GetLanguage(). The struct is called MyStruct, even though its doc comment already says it holds language codes used as dictionary keys. It holds constants such as LANGUAGE_KOREA = "KR" and LANGUAGE_ENGLISH = "EN", along with the other seven language entries. The name gives a reader no clue about this. It is part of the same sweep of vague or misspelled names in other scripts, such as gdprManger, m_Paticle, canContains and natToJson.

The fix is a pure rename: MyStruct becomes LanguageCode, and every use of it in the two dictionary setups is updated. I considered changing more, for example pulling the codes into a shared type or turning them into an enum. An enum would force string conversions at every key, and the keys have to be strings that match GetLanguage's output. A shared type would reach beyond this file. The struct is private and nested, so the rename stays inside this class and cannot break any other code. Keeping it a struct of const strings keeps the ToLower comparisons exactly as they are.

Edge cases come down to keeping behaviour identical. The constant values do not change, so the keys stay the lower-cased forms of the same codes. The existing comment still holds: indexing throws KeyNotFoundException if GetLanguage returns a code outside the nine keys. Both tables must still hold the same set of keys. I am not changing that lookup or adding a fallback. That would be a separate decision, and it does not belong in a rename.

The only other thing to check is that no other member of VersionLowPrompt, beyond the two dictionary blocks, uses MyStruct. Because the struct is private, the compiler will catch any use I miss. I should also check that the new name does not collide with an existing LanguageCode type elsewhere in the project. A nested type would shadow an outer one inside this class, which is probably harmless, but it is worth a look. The Chinese and Korean comments beside the entries can stay as they are.

The related renames in other files follow the same rule: local or private names only, with no change to serialized fields or public API. One thing to verify is FHTouchEffect's m_Paticle. It is private and not marked SerializeField as far as the declaration shows, so renaming it should not lose any inspector data. This file's change carries no such risk because const members of a nested struct are never serialized.

A test only needs to confirm the behaviour is unchanged. For each of the nine language codes returned in lower case, the title and content text should match the current strings, for example "알림" for kr and "Hint" for en. It should also confirm that an unknown code still throws in the same way. A plain compile check is the main guard here, because any missed reference to MyStruct will fail the build.